The SQL transient-error strategy gives wrong answers. After it sees one transient error, later unrelated exceptions can still be reported as transient. Its debug log entries also leave out the exception, so failures cannot be diagnosed from them. Each call should be judged only on its own exception, and every log entry should include the exception details.

Right now `result` is a field on StackifyTransientStrategy. IsTransient sets it while it walks the SqlException's errors. I only see the field being declared, and I can't see any point where it is reset to false before the walk. So once some error number has set it to true, it probably stays true for every later call on the same instance. That includes calls with null or non-SQL exceptions, which are never inspected. If the strategy instance is shared across a retry policy, that is wrong and not thread-safe either. The fix is to make it a local that starts at false on every call. A reset line at the top of the method would also work, but a local is simpler and avoids shared mutable state entirely.

Separately, Log and LogNonTransient pass `ex` to string.Format with only a {0} placeholder, so the exception is silently dropped. Adding {1} puts it into the message. When `ex` is null, Format just emits an empty string, which is fine. Tests should check that a non-transient or null exception returns false even after a transient one has been seen on the same instance.